Deleting the sheet currently on screen can leave the tab control blank under Mono, with no sheet displayed, and the last remaining sheet can still be removed from the grid. After a delete, the neighbouring sheet should appear, and the last sheet must always be kept.

Right now deleteSheet takes the TabPage at the given index, removes it from tabcontrol.TabPages and disposes it. It never checks whether that page is the selected one, and it never checks how many pages are left. Under Mono, removing the selected page does not move the selection to another tab, so the control shows nothing. There is also no guard against removing the only sheet, even though the script's delete refuses that case. I will return early when TabCount is below 2. Before removing the shown page, I set SelectedIndex to the next page, or to the previous page when the shown one is last. I select before removing because I can't rely on how the control behaves once the selected page is gone. That also keeps the index arithmetic simple.

A test should delete a shown middle sheet and then check that the next sheet's tab is selected and visible. Another should delete down to one sheet through the dialog and confirm the last sheet and its grid remain, with a "could not be removed" message. Whether the grid array is kept consistent on the early return still needs a look in the callers.